The level-scaling code for weapon stats mislabels slots 4 and 5 of the weapon data array. Its doc comment and local names call them speed and range, and the reload comment says "Range drops". But the weapon info screen reads slot 4 as the time to the next attack and slot 5 as the reload time. Anyone tuning these numbers or adding a caller is told the wrong meaning for two stats. Please make the comment and names match what the slots actually hold, without changing any computed values or the slot types and order.

Today GetWeaponDataByLevel scales two float slots. Slot 4 drops by a fortieth of its base per level. Slot 5 drops by three two-hundredths of its base per level. Each result is turned into an invariant-culture string, cut to one decimal after the point, parsed back, floored at 0 and written back as a float. The doc comment on GetWeaponData says slot 4 is speed and slot 5 is range, and leaves slots 1 and 3 as bare floats. The locals follow the same idea: str1 and speed for slot 4, str2 and range for slot 5. The comment above the second calculation says "Range drops 1.5%".

That labelling is wrong. WeaponInfo takes the result of GetWeaponDataByLevel and assigns slot 4 to TimeToNextAttack and slot 5 to ReloadTime. WeaponBase also computes TimeToNextAttack and ReloadTime from inputs[4] and inputs[5]. So slot 4 is an attack interval and slot 5 is a reload time. A falling value also fits these better than it fits a speed or a range, since an upgrade makes both shorter. I will rewrite the doc comment so slots 4 and 5 say what they are. I will also move the speed and range labels to slots 1 and 3, which I believe is where they belong. That last part is an inference I still want to confirm against the places that read those two slots.

I am choosing a rename rather than a restructure. The code hints at pulling the repeated truncate-to-one-decimal block into a helper, or at replacing the string trick with Math.Round as WeaponBase does. Either one risks changing values: rounding gives a different result from truncation (2.55 would become 2.6 instead of 2.5), and callers depend on these exact numbers. So the arithmetic, the invariant-culture formatting, the truncation and the 0 floors all stay as they are. Only the names change: str1 becomes timeToNextAttackText, speed becomes timeToNextAttack, str2 becomes reloadTimeText and range becomes reloadTime. The comments are reworded to match, including the note that the floor at 0 only matters if the rate changes. At LevelMax 30 the slot 4 factor is 1 − 29/40, which is 27.5%, so that note is still true.

For edge cases, the slot types matter most. WeaponInfo unboxes slot 0 and slot 2 as int and slots 4 and 5 as float, so an unboxing mismatch would throw InvalidCastException. The final writes must still go through float.Parse, and slots 0 and 2 must stay damage and magazine. The truncation check still needs a "." at a position above 0 and more than one digit after it. Whole numbers such as 9 pass through untouched.

Elsewhere, WeaponInfo's local obj gets renamed to weaponData for the same clarity, and the surrounding tidy-ups there and in WeaponBase don't change behaviour. WeaponBase scales TimeToNextAttack and ReloadTime with its own, different formulas. I am leaving that separate and not trying to reconcile the two here.

A test should pin the values the comments promise. Slot 4 with a base of 10 at level 5 should give 9.0. Slot 5 with a base of 3 at level 11 should give 2.5, which shows truncation rather than rounding. Slots 4 and 5 must come back boxed as float and slots 0 and 2 as int. A level-30 case would also confirm the floors never trigger at present rates.